The input mapping we generate for the EL6910 leaves out group ports of type InputGroup and OutputGroup. When such a port in a safety application is connected to an alias device I/O, no mapping entry is written for it, so that I/O's data never reaches the group. Each such port should get a source/target entry, with the target pointing at its application's slot in the group inputs area and marked as input group or output group. The entries should come before the existing per-device entries.

Right now this routine starts an index at zero, resets it to zero, and then walks `mTscEL6910.SafetyAliasDevices` to add per-device mapping bytes. No group port ever gets an entry. I want to walk every model from `ApplicationLanguage.GetAllModels()` before the device loop. For each application I take the InputGroup ports first and then the OutputGroup ports, and each connected one adds a source and a 3-byte target to `addressBytes`. The source comes from `InputMappSrcAddr`. In the target, byte 0 is the type (0 for an input group, 1 for an output group), and the next two bytes are `mGroupInputsOffset + index` in BitConverter order.

I count the index per application, not per port, and advance it once after both group types are done. This matches the group-output mapping, which adds its own counter to `mGroupOutputsOffset` and advances it once per application even when nothing is connected. So an application's input group port and output group port share one offset, and only the type byte tells them apart. I'll say this in a comment. I'll also note that only the two low bytes are kept, so an offset above 65535 wraps.

For each port I map only the first connected alias device I/O. A port with nothing connected adds no entry, but the application still uses up an index. The existing `index = 0` before the device loop stays, so the device entries are unaffected. A test should check several things: two entries with equal offsets and type bytes 0 and 1 for one application; offsets going up by application even across an application with no ports; a port with several I/Os yielding one entry; and the device entries still following unchanged.